Each test file spins up its own loopback answer server and hand-builds the scenes and screens it needs, so the same setup is copied across files and the copies differ slightly. Tests should get one shared server and shared scene setup from the common test base instead.

Right now the tutorial-clear test builds an EtcAnswerServer with EtcScreens.With("", null), opens the menu through EtcScreens.OpenTop(), and reads server.Posts. Another test file has an almost identical LocalServer plus a Screens helper. The two copies already differ: EtcAnswerServer's serve loop returns on any exception, while LocalServer swallows it and keeps serving. Each one also points NetworkSetting's appUrl at itself. I am moving the server into GameTest as a Server field built on a free port, alongside the scene table and the settings assets the base sets up. The menu opening becomes a base helper, OpenEtcMenu. That way each test stops owning its own listener and its own reflection plumbing.

For this test that means calling OpenEtcMenu() and asserting on Server.Posts. The wait of up to 300 steps and the "tutorial/SetProgress [10]" check stay exactly as they are. The base server probably has to answer home/Init the same way EtcScreens.With did, because the menu scene reads it. It also has to be cleaned up in Dispose, and I still need to check both of those. The other test files that used LocalServer, Screens or EtcScreens need the same rewrite.